When the program starts for the very first time there is no DWG-kontrollanten settings folder and no Settings.ini. That start should work: the Crypt and OnlyErrors options should stay hidden, and closing the window should create the folder and write Settings.ini so the next start has settings.

The start test already covers loading and saving from an existing Settings.ini: it checks that OnlyErrors, Inifile and Folder come back as expected. Nothing covers a machine where the configuration folder under XDG_CONFIG_HOME does not exist yet. That is the real first-run case. The form probably assumes the folder or file is there when it reads settings in Show or writes them in Close, and that code still needs a look. I want the form to treat a missing file as defaults and to create the DWG-kontrollanten folder before writing. A missing file should not be an error or a silent skip.

To test this I point XDG_CONFIG_HOME at a fresh empty folder from NewFolder() and open a new FormMain. I then assert that neither CheckBoxCrypt nor CheckBoxOnlyErrors is visible. After Close, I read the file with IniFile and pin two things: JustFolder is written as "False", and no Crypt key is written, because a hidden option should not leave a value behind. The Crypt check passes a default of "-" so that a missing key is told apart from an empty one.